The Bellavex API response parsing loses data in three places. File sizes and share IDs above the int range do not come back as their real values, even though the share ID property is a long. A change-info response with no last-modification date makes parsing fail instead of leaving that date empty. Large values should come through intact, and a missing modification date should read as null, so that callers get correct objects.

The file parser reads size with AsInt, and the share parser reads shareId with AsInt, so a number past the int range cannot come back as the full long. I want both read from the node's string Value and parsed with long.TryParse. That avoids depending on the JSON node type to handle a long. If parsing fails or the field is missing, TryParse leaves zero, which matches what a failed AsInt probably returned. That still needs a check against the node implementation. File.Size probably has to be a long for the assignment to hold. I need to confirm that before relying on it.

In the change-info parser, both dates go through DateTime.Parse unconditionally. A missing or null lastModificationDate then throws rather than leaving the nullable property null. I will guard only that field. An empty Value or the literal "null" gives a null DateTime?, and anything else is parsed as before. The creation date stays unconditional, and the AsInt reads of createdBy and lastModifiedBy stay as they are. The existing comments describing the old behaviour must be updated to match.

Tests should cover:
- a size and a shareId above the int maximum round-tripping exactly
- a non-numeric or absent value yielding zero
- lastModificationDate missing, empty, and JSON null all giving null
- a normal date still parsing